The `FlyingType` enum is meant to describe a unit's movement layer, but it also carries `Both`, a value that only makes sense as an attack layer. I want "this unit can attack ground and flying units" expressed as having no flying-type restriction. `Both` should go away, and every attack check and the unit info panel should behave consistently with that meaning.

Today the unit info text builds its ground and air lines the same way. It shows the "can" string (672 or 674) when `attackPossibleFlyingType` matches that layer or is `Both`, and `isCanAttackCharacter` is true. Otherwise it shows the "cannot" string. The targeting and damage checks in other places skip the layer comparison only for `Both`. Once `Both` is gone from `FlyingType`, `NONE` is the natural marker for "no restriction". So the attack checks skip the comparison when the value is `NONE`. This panel has to treat `NONE` as able to reach both ground and air, or it would contradict the real attack behaviour. I'm not adding a new attack-specific enum. That would mean splitting `attackPossibleFlyingType` from `flyingType` across every caller and the table data.

The semantic shift has edge cases. A unit whose attack type is `NONE` used to reach only targets whose own `flyingType` was `NONE`; now it reaches everything. Any table row still storing 3 would become an undefined value. It would fail every comparison and show "cannot" on both lines, so the table data still needs a look. A test should cover the matrix: with `isCanAttackCharacter` true, `NONE` gives "can" on both lines, `Ground` on the ground line only, and `Flying` on the air line only. With it false, both lines read "cannot" whatever the type. The building line stays driven by `isCanAttackBuilding` alone.